In the RepresentanteLegal search list, the DoAction handler keeps the clsRepresentanteLegalIpl instance in a local called _frmDestilada. The name suggests a form, but the object is the implementation/model that gets passed to the input form. That misleads anyone reading or maintaining the code. The local should get a name that says what it holds, in line with the cleanup of similar misleading locals in the sibling Contador and menu classes. Behaviour must not change.

In ILibDbSearch.DoAction, every action except Custom does the same thing. It loads the record through _Reglas.GetData with "RepresentanteLegalGET" and the pk params. If data comes back and _Reglas.CanBeChoosen allows the action, it builds a clsRepresentanteLegalIpl, assigns ListRepresentanteLegal, and hands both the list and the instance to frmRepresentanteLegalInput.InitLookAndFeelAndSetValues. When that returns true, the form is given an owner and shown without blocking. The trouble is only the name _frmDestilada. The code already has _frmInput as the actual form, so a second "frm" local holding the Ipl is confusing. I am renaming it to _Ipl. That matches what the Contador list's DoAction is getting, so the sibling lists read the same way.

This is a purely local rename within one method. I have to replace every use: the declaration, the construction, the ListRepresentanteLegal assignment, and both arguments to InitLookAndFeelAndSetValues. I'll leave the other names (_Detail, _frmInput) and the control flow alone. No public surface changes, so callers are unaffected. There is no new behaviour for a test to pin down. A compile, plus checking that opening a Representante Legal record from the list still shows the input form, is enough to confirm nothing shifted.